The getters for the textformat, textcase and sourcetype attributes on Imprint and its sibling reference classes spell out a string type argument on every XTypedServices.ParseValue call. The compiler can already infer that type from the arguments, so the explicit argument is noise repeated across many near-identical properties. The calls should read without it, consistently across the reference classes. Getter behaviour must not change: an absent attribute still reads as its "00" default, and a present attribute is returned as it stands.

Each of these getters fetches the attribute with base.Attribute and passes it, the built-in string datatype, and a class-level default such as Imprint.textformatDefaultValue to XTypedServices.ParseValue<string>. The default-value arguments are probably string constants, so if ParseValue is generic in the type of its default parameter, the compiler infers string without being told. Dropping the explicit type argument changes nothing at runtime. The property types stay string and the setters are untouched. I am making this edit in the same way in Imprint, ImprintName, CopyrightStatement, CopyrightOwnerIdentifier and the other reference classes, so they do not drift apart in style.

The one risk is overload resolution. Once the call is no longer pinned to the generic form, a non-generic ParseValue overload with a compatible signature, for example one taking an object default, could win. I still need to check the overloads XTypedServices declares and confirm that the generic one with T inferred as string is still chosen. I also need each default argument to have a real string type. A bare null literal would make inference fail, but these are named default-value members, which should be fine if they are typed as string. I am leaving the existing comments about the "00" fallback alone, because they remain accurate.

Because behaviour must not move, a test should pin it down for each of the three attributes on a representative class. With the attribute absent, the getter returns "00" and reading does not add the attribute to the XML. With the attribute present, whether its value is "00" or something else, the getter returns that value unchanged. A build of the whole project would also catch any call where inference fails.